After sending logs with the "delete logs" checkbox ticked, the app always deletes the ERROR logs, even when the user is viewing another log type in the picker. The logs that get deleted should be the ones of the type currently selected, so no unsent logs are lost.

In the send handler, once `isSent` is true and `checkboxDeleteLogs.IsChecked`, the code creates a `talrarelDatabaseLogDAL` and calls `DeleteLogs` with `talrarelLogType.ERROR` hard-coded, then pops the page. The comment even admits deletion ignores the picker. If the user sent INFO logs, the ERROR logs vanish instead, and the logs just sent stay behind. The fix is to pass the selected type. I'll take the string at `pickerLogType.Items[pickerLogType.SelectedIndex]` and turn it into the enum with `Enum.Parse`, which matches how the picker items are probably built from the enum names.

This depends on the item text matching the enum member names exactly, and on `SelectedIndex` not being -1. Both probably hold if the send path already reads the same selection, but that still needs a look. A test should pick a non-ERROR type, send, delete, and check that only that type is gone.